Every catch block in the clearing transactions data class still wraps and rethrows its exceptions through VSTLError. The rest of the data layer, including the ALM, trial balance, branch day-end, cash transfer and locker parameter classes, is being moved to LANVOVEXError. Clearing should report errors the same way, so that failures from posting, balance updates and release checks are wrapped and rethrown through the same path as the other modules. The method name and module name passed with each error must stay as they are.

Today each method in dClearingTransactions, such as GetIndividualListForPosting_Cr, DeleteDailyTrn_IwdRtn_Vch, UpdateBalance, GetRsToUpdatePost_Cr, UpdateBalanceFromReleaseClearing and CheckDataForPosting_Release, catches any exception and throws the result of VSTLError(ex, methodName, gModuleName, True). The other data classes are switching that call to LANVOVEXError with the same four arguments. If this class is left behind, clearing would be the only area still going through the old wrapper.

The change is a one-to-one swap of the function name in each Throw. The exception variable (exp in some methods, ex in others), the method-name string, gModuleName and the True flag all stay as they are. I could add a local helper or alias so the class does not name the wrapper directly. But every other class calls the wrapper inline, and a different pattern here would only hide it. The Finally blocks that clear rsBranch, rsTemp and sWhereStr are not touched. The existing behaviour of returning True even when no row matched also stays out of scope.

I still need to check that LANVOVEXError exists with the same signature and return type as VSTLError, so that Throw keeps compiling. I should also search this partial class's other files for any VSTLError calls I have not covered yet. Since VSTLError may be removed later, any caller left behind would break the build then. A useful test forces a failure in one of these methods, for example UpdateBalance with a broken query. It should check that the thrown exception comes from the new wrapper and still carries the method name and module name.